The chart-sheet PDF rendering code uses names that misstate what they hold. Two locals called width and height receive the outputs of the header/footer drawing call, which appear to be header and footer heights rather than a width and a height. Two locals called x and y, in both the untagged and tagged chart paths, hold the printable area's size and are then used to centre the fitted chart, but read like coordinates. Please give these values names that say what they mean, without changing the rendered output at all.

Today, when the chart sheet has headers or footers, DrawPdfPageHeaderFooter is called with two out arguments bound to locals named width and height, both starting at zero. The name of the call and its other arguments (top and bottom margins, ShowHeader and ShowFooter) suggest that these outputs are the measured header height and footer height. Nothing in this stretch of the method treats either value as a width. Before I rename them, I need to check the parameter names on DrawPdfPageHeaderFooter, so that the new local names match what the method actually writes.

The second confusion shows up twice, once in the untagged drawing path and once in the tagged path that builds chartBounds. Both take the page size, subtract the left/right and top/bottom margins, and copy the result into x and y. Only after that is pageSize shrunk along one axis to keep the template's aspect ratio. The offset is then computed as (x - pageSize.Width) / 2 horizontally, and chartTop plus (y - pageSize.Height) / 2 vertically. So x and y are the full printable area's width and height, captured before the fit. Leftover space is the area size minus the fitted size, split evenly. Names like x and y make a reader think they are positions, and that obscures the centring arithmetic the nearby comments describe.

I am choosing a plain local rename over anything structural. I could pull the fit-and-centre logic into a shared helper, since both paths repeat it. But the two paths end differently: one calls DrawPdfTemplate with a point and size, and the other produces a RectangleF for tagged output. The surrounding comments also already explain the relationship. A rename makes the intent readable at no risk, and leaves consolidation as a separate decision. I will use headerHeight and footerHeight for the out locals, and areaWidth and areaHeight for the captured printable size, in both places, so the two paths read alike.

The main thing to respect is ordering. The area values have to stay captured before pageSize is adjusted by the aspect-ratio branch. If they were read afterwards, the offsets would collapse to zero on one axis. The rename keeps each declaration exactly where it is, and each expression keeps the same operands. The zero initialisers on the out locals also stay. They matter when _headerFooter is empty, or when the cast to ChartImpl fails and the call is skipped. Because these are method-local variables, no other member or file should need to change. I should still search the rest of the method to confirm that width and height are not read further down under the old names. If they are, those reads need the new names too.

Behaviour should be byte-for-byte identical, since only identifiers change and every computation keeps its order and types. Because the rename adds no new behaviour, the tests should pin down what already happens. They should check that a chart sheet with and without headers or footers is drawn at the same position and size. They should cover both the untagged path and the tagged path, where the chartBounds origin and size are observable.

A useful regression test converts a chart sheet whose template aspect ratio differs from the printable area in each direction, one wide and one tall. It should then assert that the chart is centred, with equal leftover space on both sides of the scaled axis, and that the vertical offset includes chartTop when the section's top margin has been cleared.